When a devil dies or revives, its model fades out and back in. Any material on the model that doesn't use the devils' own Peltevex shaders comes back from the fade as opaque. For example, a transparent Standard-shader material (mode 3) loses its transparency. After the fade, every such material should be left exactly as it was, with its own blend mode.

ObjectUtil.setMaterials records one blend mode per material so that restoreMaterials can put each material back afterwards. It only changes materials whose shader is SGN/Peltevex/StandardLowLinear or SGN/Peltevex/StandardSpecular. Every other material is skipped, but its recorded mode is hard-coded to BlendMode.Opaque. restoreMaterials then probably applies that recorded mode, which turns a transparent foreign material opaque. The fix is to record the material's own mode: read it through PropertyIDMode when the material has that property, and fall back to Opaque when it doesn't. Restoring then writes back what was already there, so restoreMaterials itself can stay as it is. The other option is to teach restoreMaterials to recognise and skip foreign shaders. That would mean repeating the shader-name check in two places.

The test should build a renderer with a single Standard material set to _Mode 3. It should run setMaterials with BlendMode.Fade, then restoreMaterials, and assert that _Mode is still 3. That case fails today because the restore writes Opaque.